When loading the study list fails, the error is silently swallowed. Nobody sees it, it never reaches exception tracking, and the page title is still refreshed as if the list had loaded. In another error path, the view stays busy and the window stays dimmed after a failure. Errors should be reported, and the UI should return to its normal state.

The load path runs SetToolBarEtudeListActions and RemplirListe in a Task.Factory.StartNew and awaits the ContinueWith(StopBusy) continuation. Awaiting the continuation does not rethrow the antecedent's exception. So a fault inside RemplirListe is never observed, and execution falls through to ReloadTitle on a list that probably never filled. I keep the started task in a variable and still await the continuation, so StopBusy clears the busy state and opacity in every case. After that I check IsFaulted. If it faulted, I log through LogHelper.MessageError and App.InsightHelper.TrackNonFatalExceptions, the same pair the existing catch block uses, and I skip ReloadTitle. I avoid awaiting the task itself, because that would rethrow the task's first inner exception, unwrapped, past the menu highlighting and title reset that follow.

In the earlier catch block, only logging happens. If the try had already set IsBusy or dimmed the window, which it probably did, the UI stays stuck, so I clear IsBusy and call ResetWindowOpacity there. A test should force RemplirListe to throw and check three things: the error is logged and tracked, busy is cleared, and the title is not reloaded.